The menu's music warning hard-codes the track count as 5. It shows "Only X of 5 music files found!" and decides when to warn by comparing against that literal. If the expected number of tracks changes, the warning drifts out of sync. It should follow the track count the code already declares. The FPS averaging also carries an unneeded temporary, which should be simplified without changing the result.

When NUMBEROFMUSIC_AVAIL is nonzero, the menu warning compares it against the literal 5 and prints 5 as the expected total. The class already declares NUMBEROFMUSIC = 5, noting that the MS-DOS version has only 5 of 6 tracks. I'll point both the comparison and the message at that constant so there is a single place to change. In the other file, the initializer of NUMBEROFMUSIC_AVAIL gets the same treatment. The zero case ("No music files found!") stays as it is.

The FPS block computes fps_add / fps_count into fps_last_arith, multiplies by 10, casts to int, then divides by 10f. I'll fold this into one expression: (int)(fps_add / fps_count * 10f). Evaluation is left to right, so it is the same float math as before. The one-decimal truncation doesn't change. A quick check should confirm that the warning appears when the available count is below NUMBEROFMUSIC and names that number. The FPS display should read identically before and after.